The lobby animation component for the Pepsiman character is hard to read because its fields have one-letter names. `a` holds the Animator and `i` is the position in the bored-idle cycle. Someone maintaining the select-screen behaviour (the opening gesture, the bored idles cycling in order, the shout timings) has to trace each use to work out what these are. Rename them so the code explains itself, with no change to what players see or hear in the lobby.

PepsiLobbyAnim keeps its Animator in a field named `a` and its cursor into the Bored clip list in a field named `i`. OnEnable fetches the Animator, sets ActionSpeed to 1, plays a random Gesture and schedules the first bored idle 3.5 s later. Update then crossfades through Bored in order, wrapping by modulo, and waits for the clip's length with a floor of 3 s. If the clip isn't found, the length defaults to 4 s before that floor applies. The naming is the whole problem. `a` is meaningless, and `i` looks like a loop counter even though it persists across frames as state.

I'll rename `a` to `animator` and `i` to `boredIndex`. They are private fields, so a plain rename inside the class is enough, and I don't need a property or accessor. I'm also keeping the post-increment-then-modulo expression as it is, rather than resetting the index at the end of the list. The point is readability with identical behaviour, and the wrap is already correct. The shorter local `c` in the clip-length loop is scoped to a single line, so I'm leaving it. The same cleanup is happening elsewhere: the body setup's `toad` becomes `commando`, and the autotest's `pepsi`/`pepsi_` pair becomes `bodyIndex`/`pepsi`. This is one naming pass across the mod.

There are no edge cases to weigh beyond making sure every use is renamed, including the null guard in Update and the runtimeAnimatorController lookup. A missed reference would just fail to compile. A test only needs to pin down unchanged behaviour. On the select screen the character should still play a random gesture, start the bored idles about 3.5 s later in list order, and wrap back to the first clip after the last.